The shared foundation and model assemblies now live under the Ats namespace, not Galvefen. This grid control in the BaseRateDefinition setup group still refers to the Galvefen namespaces for its model import and its cross-thread delegates, so it no longer builds against the renamed libraries. Point it at the Ats namespaces and keep the behaviour the same.

Right now the control imports Galvefen.Model.Blender. Two of its methods also use fully qualified Galvefen.Foundation.Utils delegate types to get back onto the UI thread. In refreshGridControl, when InvokeRequired is true, a Simple delegate wrapping the method itself is passed to Invoke, and Invoke blocks until the UI thread has rebound the grid. In setEnable, a SimpleBool delegate is built the same way and passed to Invoke along with the bool argument. Once the library namespace is renamed to Ats, these references no longer resolve. I only need to swap the namespace prefix. The delegate types, the Invoke calls and the rest of the thread checks stay exactly as they are.

I could add a using for Ats.Foundation.Utils and shorten the names. Other files in this rename keep the fully qualified form, though, so I'll keep it here too. That keeps the change a plain textual replacement and avoids any new name clashes. Other files in the same folder and in other plugins need the same rename, and the rest of this file probably needs a check for leftover Galvefen references. A successful build is the real test. Beyond that, calling refreshGridControl and setEnable from a worker thread should still marshal to the UI thread.